For e-invoice buyer fields and buyer-shipping fields of date-month type, the generated SQL reads the date from the wrong column. As a result the Buyer…DisplayDate and BuyerShipping…DisplayDate values can be wrong or the query can fail. The display date should be built from the same data column that the rest of that field's SQL uses.

When item.iDataType is 4, the column builder emits a CASE expression. If the field's value is non-zero, the expression returns dbo.fGST_GetDateMonth(header.iDate). Otherwise it returns dbo.fGST_GetDateMonth on {0}.{1}, and the result is aliased as Buyer{2}DisplayDate or BuyerShipping{2}DisplayDate. The arguments passed for {0}.{1} are sDataTable and item.sMasterColumn. That pairing is the problem. sMasterColumn names a column in the master definition and probably does not exist on sDataTable. The value the CASE should test and format is the resolved data column, sDataColumn, which was presumably already computed for this item in the surrounding code. That needs a check.

The fix is to pass sDataColumn as the {1} argument in both places, the buyer block and the buyer-shipping block. The table and alias arguments stay as they are. I am not reworking how sDataColumn is derived, only using it consistently. A test should generate the SQL for a type-4 buyer field and a type-4 shipping field and assert two things: both the ISNULL check and the fGST_GetDateMonth call reference sDataTable.sDataColumn, and neither references sMasterColumn.